The giraffe story controller is not reliable for a simple story. Someone subscribed to its started and finished events never hears about a story that plays through to the end. Stopping a story whose actor has no face or mood control crashes. Listeners should get started, then finished, then stopped, and stopping should work for a faceless, moodless actor.

In the constructor, GiraffeStoryController refreshes its event references and toggles the recorded voice and text events. As far as I can tell, it never subscribes to the Story's own OnStoryReady, OnStoryStarted or OnStoryFinished events. So its own OnStoryStarted and OnStoryFinished probably never fire when the underlying story runs. I plan to hook the story's events in the constructor and forward them through dispatch methods, so one story has one source of truth. The alternative is to raise the events from PlayStory, which would report "started" even if the story never actually begins. StopStory calls mMoodControl.CancelQueuedActions() without a null check, as an existing comment admits, while the properties already guard against a null mood control. An actor with no face leaves mMoodControl null, so I add the same guard there.

The test should build a story with one block holding a TextEvent and a RecordedVoiceEvent. The voice's actor is a bare GameObject, and it has a single 5000 ms "Aa" viseme. The test activates recording, plays, steps the engine 30 frames, stops, and asserts exactly "started", "finished", "stopped" in that order. I still need to check that 30 frames are enough for the story to finish under the test engine's frame timing.